When a component's subtree is replaced but its solids fail to compute or produce no objects, undo loses track of the old subtree. The tree has still changed, so undo cannot restore it. Every component whose replace succeeds should be undoable, whatever its solids give.

In the replace loop, each component calls BOUGH_Replace with the buffer, and the old subtree is recorded through undoNC.AddPartialTree only inside the solid loop, when j == 0 and a new object is created. So if SOLID_Compute fails, if SOLID_CollectionCreate returns no solids, or if object creation fails for the first index, the tree has already been replaced but nothing is recorded. An undo then skips that component and leaves the NC tree out of step with what the user expects.

The fix is to record the partial tree right after a successful replace, keyed on result alone, and to drop the j == 0 call so each component is still recorded only once. A component whose replace fails still adds nothing. A test should replace a component whose solids do not compute, then undo and check that the old subtree comes back. It should also check that a normal multi-solid component produces exactly one undo entry.